The evolve sync hook in the gargoyle evolve component takes a parameter with a cryptic abbreviated name, `evolveTy`, which is hard to tell apart from the `evolveType` field it sets. Give it a clear name so the hook is easier to read and maintain, with no change in behaviour.

`OnHookEvolve` receives the synced value as `evolveTy`, assigns it to the `evolveType` field, and then branches on whether it equals 1 or 2. It does this once to handle the `ResetEvolveMaterial` invoke, and again under `isLocalPlayer` to handle the `LoseEvolve` timing. The truncated name sits right next to the field it updates, so it is easy to misread or mistype one for the other. I'll rename the parameter to `newEvolveType`, which says it is the incoming value. I'd rather not reuse `evolveType`, because that would shadow the field and make the assignment ambiguous.

This is a local rename. Every use is inside this method, so no callers need to change. A hook is probably bound to the SyncVar by method name, not by parameter name, but I still want to confirm the attribute wiring compiles unchanged. The same cleanup is going through other scripts at the same time. Nothing new needs testing. A quick check that evolve states 1 and 2 still apply and expire correctly is enough.